The local storage client fails when an object is put from a stream that cannot seek, such as a download's response stream or a decompressing stream. The put throws instead of storing anything, so content that is piped straight through cannot be saved without first being buffered by the caller. A put from any readable stream should store the whole content.

The `PutObject` path in the WebStorage client sets `inputStream.Position = 0` before copying in 8192-byte chunks. The rewind is there so that a stream the caller already read through is still copied whole. Setting `Position` on a stream where `CanSeek` is false throws, though, so a network response stream or a `GZipStream` never gets to the copy loop. I only want to rewind when `CanSeek` is true. Otherwise the stream is copied from wherever it stands, which for a fresh response stream is its start. I considered buffering a non-seekable stream into memory first, but it adds a copy of possibly large objects for no gain. A non-seekable stream that was partly consumed can't be rewound anyway, so copying from its current point is the only honest choice. Seekable streams behave as before.

The test should build a `LocalClient` on the temp dir and put through a decompressing `GZipStream`. It should assert the file under `p1/.files` holds exactly "streamed note". It also needs to unwrap `TargetInvocationException`, so a failure reports the real exception.